In the inventory property editor, the comparison expression field appears only when the duration type is the specific one (switch value 0). That is backwards. The field should appear for every other duration type, because the same/different pair and the changeover matrix compare its values.

Right now comparisonExpressionDef is switched on durationTypeDef, with SetSwitchValue(0) and SwitchNumericConditions.Equal. That makes the comparison expression visible only when the duration type is 0, which the comment calls "like Duration". This is wrong. The fixed duration has no use for a comparison expression. The duration types that do use it are the same/different pair, through DurationIfSame and its partner, and the changeover matrix. Those types never show it, so users can't configure the one input they need.

I'm keeping switch value 0 and changing the condition to NotEqual, and I'll rewrite the comment to match. I considered pointing the switch at each dependent type, but that would need several definitions, or a list, for what is really one rule: "everything except 0." NotEqual also covers any duration type added later. It does assume every non-zero type wants the comparison expression, so I need to confirm the enum has no other type that doesn't. It's also worth checking that the DurationIfSame and DurationIfDifferent definitions are switched consistently. A test should assert that the comparison expression is hidden for duration type 0 and visible for each other type.